The parameter for the parent transform in InitializeNewParticleByTypeAsChild is named "montehr", which is a typo. It makes the method harder to read and to search. It should use the intended spelling, with the method's behavior left exactly as it is.

InitializeNewParticleByTypeAsChild takes a Transform parameter misspelled as "montehr". The method loads the base prefab through GetOrLoadPrefabByType and checks that both the prefab and the transform are non-null. It then instantiates the prefab at the transform's localPosition and rotation, parents the new object to that transform, and zeroes its local position and sets its local scale to one. Since this is only a naming fix, I rename the parameter to "monther" everywhere it appears inside the method: the null check, the Instantiate call, and the parent assignment.

The rename is local to the method signature and body, so callers passing the argument by position are unaffected. The method also has no access modifier, so it is private, and any named-argument use would have to be inside this class. Behavior stays the same, so no new test is needed beyond confirming the project still compiles and particles still attach to the given parent.